The map can only be told to stop following, follow the selected tracker, or follow the phone. Users also want it to frame every tracker at once, or the selected tracker together with their own location. The history and home maps probably also use names for the start, stop, heading and follow-device modes that these enums don't define yet.

The follow-mode enum has only FollowOff, FollowOn and FollowMe, so nothing can request a fit-all view or a device-plus-me view. I'll append two new modes after FollowMe so the existing values keep their numbers 0, 1 and 2, in case they are stored or compared as integers. The map class gets matching framing methods. Both fit a bounding box, pad it and enforce a minimum radius. Both do nothing when there are no positions, and the fit-all mode skips pins at 0,0.

The history and home maps probably use English, STP, Status and FollowDevice. Renaming Start, Stop, Position or FollowOn would break existing callers, so I'll add these as aliases with equal values. That needs a comma after FenceOut = 998. An alias shares its value, so a switch cannot list both names as cases, and ToString may return either name; those callers still need checking. Tests should pin down that each alias equals its original, that the existing numbers are unchanged, and what the map does with an empty position list.